In FindFigure, the local variables that hold the distance from the viewer to a candidate figure are named as if they held squared distances. The values actually come from Vector3.Length(), so they are plain Euclidean distances. Anyone reading the picking code gets the wrong idea, and someone may later "optimise" it by mixing real squared lengths with these values. I want the names to describe what the values really are. Picking behaviour must stay exactly as it is.

FindFigure keeps a running best distance, fCurrentDistanceSquared. It starts as Vector3.Subtract(vecPosition, this.Position).Length() when the figure itself is hit, or float.MaxValue when it is not. For each child that returns a hit, it computes fNewDistanceSquared the same way, using figureTemp.Position. The child replaces the current result when figure is null or when the new value is strictly smaller. Every value goes through Length(), never LengthSquared(), so the "Squared" suffix is simply wrong. The comparison is still consistent, because both sides are ordinary distances.

I could make the code match the names by switching to LengthSquared(). That would also save a square root per candidate, and it would not change the ordering, because squaring is monotonic for non-negative values. Still, the float.MaxValue sentinel and the surrounding comments describe distances, and all I want here is to make the names honest without touching the arithmetic. So I only rename: fCurrentDistanceSquared becomes fCurrentDistance and fNewDistanceSquared becomes fNewDistance. The Length() calls, the strict less-than and the tie handling all stay as they are.

Both variables are locals inside this one method, so no other code should need to change. The existing comments already say "distance", so they stay accurate. Nothing changes behaviour, but a test is still worth having to pin the current result. With the viewer at the origin, the figure at (0,0,5) and a child hit at (0,0,3), the child is returned. When two candidates are equally far away, the earlier one is kept.